The state dump asks the host for its live camera twice: once to check it exists and again to print its name. If the value changes or disappears between those two reads, the dump can fail or print a different camera. It should read the camera once and print that one consistently.

The dump currently checks `Host.LiveCamera != null` and then reads `Host.LiveCamera.name`, so the property is evaluated twice. `LiveCamera` is probably computed on each access, for example by asking whatever camera system is currently blending, rather than being a stored field. That makes the second read free to return something other than what the null check saw. Binding the value once with a property pattern (`is { } live`) and printing `live.name` gives one read and one consistent answer. It is also more compact than adding a separate local and null check. Other dump lines that read properties twice could get the same treatment, but the others nearby already read plain statics or do their own lookups.

One edge case needs a look. If `LiveCamera` returns a UnityEngine.Object, `is { }` tests only for a plain reference. It skips Unity's overloaded `!=`, which also treats destroyed objects as null. A destroyed camera would then pass the check and fail on `.name`. If the property returns an interface or a plain C# type, nothing changes. A test should cover three cases: a present camera prints "live camera" with its name, no camera prints nothing, and the name printed matches the camera seen by the check.